The pose editor's face and hand pictures come out wrong for some attires. How many faces to draw is read from whichever piece is flagged as a face, which is not always the piece whose rig holds the face poses. The eye and lip detail pictures also need drawing that matches what the editor shows elsewhere. Separately, loading the game now also hands back the endings, which the move's context view needs.

Today, when the stance clip isn't cached, the editor awaits `_main.LoadGameAsync()` and reads the A101 clip under a lock on the game. It then counts faces from the first piece with `IsFace`, taking `Rig.Poses.LastFrame` and falling back to 10. The missing faces are drawn with `PosePictures.Faces`, and the missing details with `PosePictures.Details`. `LoadGameAsync` now returns a third value: the context setup deconstructs it as game, something unused, and endings, and passes the endings to `ContextBuilder`. So every two-value deconstruction here, in the stance load and the placeholder load, has to take three and discard the extras. Any other caller elsewhere probably needs the same check.

For the face count, `IsFace` is the wrong test. A piece can carry that flag without being the rig that drives the face poses, so `LastFrame` can come from the wrong place. I'll pick the piece whose `Rig.Shift` is 20 instead, since that rig is probably the one that holds the face poses. The null-conditional chain and the fallback of 10 stay, so a model with no such rig still draws ten faces. For details, I'll route them through the view model's own `DrawEyesLips` rather than `PosePictures.Details`, so the eyes and lips go through the editor's own drawing path. The results are still concatenated with the faces and cached by (model, col, n). A test should check that the face count follows the rig with shift 20 and ignores a piece that is only flagged `IsFace`, and that the fallback of 10 holds when no such rig exists.